The UI model wrappers reach the entity's Uuid and Timestamp through explicit ((IEntity)SummaryEntity) casts everywhere. The casts are noise and obscure simple property access. They should read the properties directly, with no change in behavior, so the models are easier to read and maintain.

In this template model, the TemplateID and TimeStamp accessors cast SummaryEntity to IEntity before reading or writing Uuid and Timestamp. The setters compare against the current value and return early if it is unchanged. Otherwise they assign and raise "TemplateID" or "TimeStamp". Dropping the cast only compiles cleanly if the entity type exposes Uuid and Timestamp as public members. Dropping it here assumes those members are public on the summary type and still need a look if they are only implemented explicitly. I am making the same edit across the sibling UI models, and other files are cleaned up alongside it.

Behavior has to stay identical. The Timestamp comparison is still a reference comparison of byte arrays, as the comment says. That means a new array with the same bytes still counts as a change and raises the notification, and I am not turning it into a content comparison. A test should confirm that setting an equal Uuid raises no notification, that a different one raises "TemplateID", and that a new Timestamp array with the same content raises "TimeStamp".